The method that resolves web service endpoint addresses has an unclear name, welroRioderecoWebService, across the NFe, CTe, MDFe, DFe, GNRE and DravaNor libraries and the tests. Readers can't tell what it does. It should be renamed to something descriptive, consistently everywhere.

Every library has its own EnderecoWebService class whose welroRioderecoWebService method fills endpoint properties, such as endRecepcao and endRecepcaoEvento, for a state, environment and emission type. The GNRE and DFe variants take only the environment. The name is unclear and says nothing about what the method does, which makes the configuraWebServices callers harder to read. I'll rename it to GetEnderecoWebService in every class, clCTe, clCTe3, clCTe4, clNFe, clMDFe3, clDFe, clGNRE and DravaNor, and keep each signature as it is, including the optional envioContingenciaEPEC default. I'm not adding an alias under the old name, so the project has one name to search for.

Because it is a plain rename, every call site has to move at the same time, or the build breaks. That covers the constructors and configuraWebServices helpers and the test projects, including this CTe4 test, which calls it with 31, 2, 1. I still need to search the rest of the solution for any remaining references. The existing tests should keep asserting the same endpoint values, such as the MG CTeRecepcaoSincV4 address, which shows that only the name changed and not the behaviour.